In the drawing code for the signal-strength style bars, the fill colours for the four bars are held in locals named color1, color, color3 and color4. The numbers do not match the bars: color1 belongs to the tallest bar, color to the shortest, and color3 and color4 to the second and third. Anyone changing a threshold or a bar's fill has to trace each variable to its path to learn which bar it controls. The names should say which bar each colour fills, and the rendering should stay exactly as it is.

The method picks a fill colour for each of the four bars from value. The shortest bar fills when value is above 0, the second at 2 or more, the third at 3 or more, and the tallest only above 3. Any bar whose test fails gets a fully transparent colour, so only its outline shows. The locals holding these colours are color1, color, color3 and color4. color1 is the tallest-bar colour and is used when bezierPath is filled. color4 fills bezier2Path, color3 fills bezier3Path, and color fills bezier4Path. The numbers in the names match neither the bar order nor the path order, so the code misleads anyone who reads it.

I am renaming the four locals to tallestBarColor, shortestBarColor, secondBarColor and thirdBarColor. Each name now matches the comment on the thresholds just above. I considered numbering them by path, or reordering the declarations, but numbers are what caused the confusion in the first place. Names tied to bar height can be checked against the threshold comment at a glance. I am also dropping the stray double parentheses around color1 where it is passed to the Color constructor. The conditions, the colour values and the drawing order all stay the same.

The main risk is mixing up a mapping while renaming, which would fill the wrong bar. Before each rename I check the use site: tallestBarColor goes with bezierPath, thirdBarColor with bezier2Path, secondBarColor with bezier3Path, and shortestBarColor with bezier4Path. Each colour keeps its original comparison, including the strict greater-than for the tallest bar and the greater-or-equal for the second and third. The same pass gives clearer names to locals in a few other Android files: the notification intent, the keyboard window token, the alarm receiver's category, and the FCM payload dictionary. Nothing outside this method refers to these locals.

A rendering test should confirm the output has not changed. It should check the boundary values: 0 fills nothing, 1.5 fills one bar, 2 fills two, 3 fills three, and anything above 3 fills all four. Comparing the bitmaps drawn before and after the rename at those values would catch any swapped colour.